Reading slab bottom-bar drawings has three faults. In mode 1, every column-strip label and column-strip outline appears twice in the result. Entities on the bar layers that carry no marker still produce an empty bottom-bar entry. The base-map info on the loaded slab object is always blank, even in the normal load path.

Strips should appear once in both mode 1 and mode 2. Unmarked entities should be ignored. The main loader should fill in the base-map info. Downstream code should then not build duplicate strips or empty rebar groups, and should see real base-map data.

Both loaders call CreateSlabPosRebarLn when nMethod is 1 or 2. That method walks text, polylines and curves and sorts them by layer. It always collects the "柱上板带标注" texts, in both branches where they appear, and the "柱上板带范围" curves. Its own summary admits that in mode 1 it runs after CreateSlabPosRebar, so those strips end up in the result twice. In mode 2 this method is, as far as the comments say, the only source of strips, so I can't just drop the strip collection.

I'll make the caller say whether strips are wanted. I'm adding a boolean parameter, and both call sites pass nMethod == 2. All three strip checks get gated on it: the two text branches and the outline check. Deduplicating after the fact would mean comparing strip objects, and I'd rather avoid that. Gating at the source is simpler, and it keeps one owner of strips per mode. Later I should confirm that mode 2 really doesn't reach CreateSlabPosRebar's strip collection by some other path. If it does, mode 2 would still double up.

The second fault comes from the -10000 sentinel. When an entity has no slab-drawing xdata, nXdataSlabDrawing is -10000. The dictionary inserts already skip that value, but the AllIdxs.Add sits outside the check, as the existing comment notes. The result is a marker index with no bar text, line, number or arc attached. I'll add the nXdataSlabDrawing != -10000 condition to all four AllIdxs insertions: bar text, bar polyline, number text and number curve. I could instead strip -10000 from AllIdxs after the loops. Guarding at insertion matches how the dictionaries already treat the sentinel and keeps the list honest throughout. Separately, the duplicate-key Add calls noted in the comments can still throw on a repeated marker. This change doesn't touch that.

The third fault is m_BaseMap. It is initialised to a default Hi_CstBaseMapInfo, and its comment says nothing fills it. In the first loader, probably LoadSlabDwyInfo, I'll call m_BaseMap.LoadInfo() on the new object after rebar creation and before returning. The ByList loader stays as it is, and I'll reword the field comment to say which loader fills it. I still need to check what LoadInfo reads. If it depends on state that only exists after the rebar passes, calling it at the end is right. If it needs something the ByList path lacks, that is one more reason to keep it out of that path.

I don't see anything else that must change with this. CreateSlabPosRebarLn is private, and both callers get the new argument. The unrelated edit elsewhere, which replaces Equals with == on the component-name lookup, doesn't interact with this. Callers that counted strips in mode 1 may have been compensating for the doubling, so that is worth a quick search.

Tests should cover three things. Strip labels and outlines should appear exactly once each in mode 1 and in mode 2. A bar-layer entity without the marker xdata should add no entry to the rebar list, while marked entities still group correctly. After the main loader, m_BaseMap should be populated, and after LoadSlabDwyInfoByList it should remain the empty default. A drawing that mixes marked and unmarked entities on the same layer would catch a regression in the sentinel guard.